The label style options of the shared label control have been reorganised. The check search and detail form still asks for the old plain "value" style on all of its read-only value labels. Those labels include bank, check number, serial, Sayad number, amount, issue and due dates, owner, description, document number and active state. The form needs to use the summary-value style that the rest of the reworked screens now use. That way it builds against the updated control, opens cleanly in the designer, and shows its values the same way as the other screens.

This form's InitializeComponent lays out a block of read-only labels that show a selected check's details. Each one has ZStyle set to Zalmerex.UserControls.UCLabel.LabelStyle.Value. They are LblElectronicCheck, LabOnvanDaftar, labChekSerial, lblRadifChek, lblBank, lblSharhChek, lblCodeSahebHesab, lblMablagChek, lblTarikhSodoor, lblFactor, LblSayadNumber, lblShomarehChek, lblTileSahebHesab, lblShomareHesab, lblBarat, lblTarikhSarresid, labActive and lblShomareSanad. Their other designer properties are ReplcateDot "/", TimeBlinker 400 and, on lblMablagChek, Type ColumnFormat.Decimal1. None of those need to change.

The need comes from the style enums being renamed across the UI library. In the other designer files touched alongside this one, the same pattern appears in several forms. LabelStyle.Value becomes LabelStyle.ValueSummary, LabelStyle.Topic becomes LabelStyle.Title, and LabelStyle.FennotroTheme becomes LabelStyle.General. NewUCGroupPanel's Fennotro8Style becomes FennotroTheme, and UCButton's EnNextBeahvior.Next gets a new member name. The old Value member is probably gone or about to go. If so, this form would stop compiling, and the designer would fail to load it. Even if it lingers, leaving this screen on the old name would split the look of value labels between screens.

I'm going to point every one of these labels at ValueSummary directly in the designer code. The alternative would be to keep Value in the enum as an alias with the same underlying number. That would keep old forms compiling, but the designer re-serialises by name and could write either name back. The two names would keep drifting, and the clean-up the enum rework is after would never finish. Updating the call sites is mechanical and keeps the serialized names honest. Since the designer emits enum names, not integers, the numeric values behind the members don't matter for this file. Whether any runtime settings persist label styles as numbers still needs a look in the control itself.

I only touch the ZStyle assignments, and leave position, name, ReplcateDot, TimeBlinker and the Decimal1 format on lblMablagChek exactly as they are. That way layout and amount formatting don't shift. The topic labels on this form, such as lblTopicFactor, lblTopicBankShobe, lblTopicRadif, lblTopicCode_kf, lblTopicBarat, lblTopicMablag and lblTopicSan_no, are not part of this edit. They probably use the Topic or theme styles that are also being renamed elsewhere, so I need to check what they reference before calling this form done. fennotro8Label2 is in the same position.

Beyond this file, every other designer file that still mentions LabelStyle.Value, LabelStyle.Topic, the old group panel style or the old button behaviour name has to move together. Otherwise the build breaks somewhere else. A solution-wide search for these member names is the reliable way to find stragglers rather than trusting memory. Hand-written code that sets ZStyle at runtime, outside InitializeComponent, needs the same treatment.

For verification, the project should compile with no reference left to LabelStyle.Value. The check search form should open in the Visual Studio designer without errors. At runtime, the detail labels should render in the summary-value style, matching the summary labels on the browse forms. The amount label should still format as Decimal1. A quick visual check of a selected check, including one with an electronic flag and a Sayad number, confirms that nothing is clipped or restyled unexpectedly.